The unbounded string column's readObjectAndIndicatorFrom is hard to read and maintain because it goes through opaque single-letter members: a reader type `q`, indicator type `h`, and calls like `E()`, `reader.a(...)`, `indicator.A()`. Its sibling columns are moving to descriptive names, so this one should read the same way. Wire decoding must not change.

Today the column reads an indicator from the reader. If the indicator value is non-negative or equals kSSP_INDICATOR_UNKNOWN, it reads a string with no length bound using `encoding_` and stores it with type String. On kSSP_INDICATOR_NULL it marks the holder DBNull. For any other indicator it clears the stored value by passing null to `A`. The bounded string column follows the same logic, except its read is capped by ColumnSize. Column now exposes `dataValue` and `SetData`, and App.Core has `WireReader` and `SspIndicator`, so I can map each call directly. `E()` becomes `dataValue`, `A(...)` on the holder becomes `Initialize`, `reader.a(encoding_)` becomes `GetVarString`, and `this.A(null)` becomes `SetData`.

This stays a pure rename. I keep the `IndicatorValue() >= 0` comparison rather than switching to `isData()`, which the base Column uses, because I can't confirm the two are equivalent. I also keep clearing the value for other negative indicators instead of throwing `serviceError` the way the base class does. A test should feed each indicator kind through the method and confirm that the stored value and its type match what they were before.